The local names in the filter-loading method and in the reminder-delete handler are hard to read. The filter kind parameter is called `ft`. The two table adapters are called `ctaTableAdapter` and `actaTableAdapter`. The reminders adapter is a local called `TableAdapter`, which reads like a type name and breaks local casing conventions. Anyone reading the code has to stop and work out what each one holds. These locals should get descriptive, conventionally cased names. Behaviour must not change in any way: the same queries, the same hashtable contents, the same prompts and messages.

`LoadHashTables` takes a `FilterType ft` and an `int filterid`. It builds a categories adapter and an accounts adapter up front, then switches on `ft`. For `FilterType.Category` it calls `GetAllCategories(userid)` and adds every category id to `htCategory`, except when the category id or its parent id equals `filterid`. For `FilterType.Account` it calls `GetAccountsByUserID(userid)` and adds every account id other than `filterid`. For `FilterType.Payee` it calls `GetContactAccounts(userid)` and adds every id other than `filterid` to `htPayee`. Separately, the reminder-delete handler casts the selected node's Tag to `ReminderItem` and asks for confirmation. It then calls `MarkAsDeletedByTransactionID(true, tmp.Id)` on an adapter held in a local named `TableAdapter`, and reports success when the call returns a count above zero.

The code works; the problem is readability. `ft`, `ctaTableAdapter` and `actaTableAdapter` are cryptic abbreviations. `TableAdapter` is PascalCase for a local and looks like it names a type. I'll rename them to `filterType`, `categoriesAdapter`, `accountsAdapter` and `remindersAdapter`. These describe what each holds and follow camelCase for locals. A broader cleanup would also fix the `tmp` cast, the `dtCategory`/`dtAccount` names and the "sucessfully" typo in the user message. I'm keeping this to adapter and parameter names so the change stays a pure rename with no visible effect. Touching the message text would change behaviour.

`ft` is a parameter, so callers could in principle depend on its name, but only through named arguments. C# call sites normally pass positionally, so renaming it probably breaks nothing. Still, I should search the project for any `ft:` named-argument use of `LoadHashTables` before committing. The doc comment above the method mentions no parameter names, so it needs no edit. Every reference to the old names sits inside these two method bodies, and all of them must be updated together or the build fails. The compiler will catch any I miss.

No new test is really needed for a rename. A clean build plus the existing behaviour are the check. If any test exists, it should confirm that each filter kind still fills its hashtable with every id except the filtered one, and that reminder deletion still marks the record and shows the success message.